The notification poller breaks when it is used from more than one thread. While the timer tick walks the registered keys and applies the update results, calls to Add, Remove or View from other threads change the same notification collection. This can throw or corrupt the state, and stopping the timer does not wait for a tick that is already running. Also, one failed update check stops polling for good until something else restarts it. Registering, unregistering and viewing need to be safe during a tick. Handlers must still fire, and a failed check should be retried on the next tick.

The tick handler calls Stop() and then enumerates allNotifications to build the list of keys to poll. It passes that list to Updater.Check and then walks the results. For each result it looks up the notification, updates View, Showtime and Show, and calls not.Delegates() right there inside the loop. Add, Remove and View also call Stop() when needStop is set, and then change the dictionary or its entries. Stop() only prevents future ticks. It does not wait for one already in progress, so a caller on another thread can add or remove a key while the tick is enumerating. That is a plain Dictionary race. A separate problem is that when Updater.Check returns null the handler returns before Start(), so polling stays off.

I'll add a private lock object and take it around every read or write of allNotifications and its Notification entries. That covers the key-collection pass, the result-application pass, and the bodies of Add, Remove and View. I won't hold the lock across Updater.Check. It is probably a network call, and holding the lock would make Add and View block for its full duration. So the tick takes the lock to snapshot the keys, releases it for the check, then takes it again to apply the results.

The handlers need more care. If I invoke not.Delegates inside the lock, user code runs while I hold it. A handler that calls View or Remove on the same thread would re-enter, which Monitor allows. But a handler that marshals to a UI thread that is itself blocked in Add would deadlock. So under the lock I only collect the delegates to fire, and I invoke them after releasing it. A handler removed between collection and invocation still fires once for that tick, which seems acceptable. In Remove, the conditional Start() reads allNotifications.Count, so it belongs inside the lock. For the failed-check case I'll call Start() before returning. The empty-dictionary early return still leaves the timer stopped, as its comment says.

A test should run Add, Remove and View in a tight loop on other threads while ticks fire, and confirm nothing throws. It should check that a null result from Updater.Check leads to another tick. It should also confirm that a handler which calls View or Remove from inside its callback completes without deadlocking.